The run gutter mark on a program's top-level code should list the project's saved run configurations. It should also offer the IDE's launch-settings templates for each launch profile that has none yet. Today the template-provider contract does not fit the marker or the launch-settings provider, so this cannot be wired up.

Right now `IRunConfigurationTemplateProvider.CreateRunConfigurationTemplates` has three problems:
- It takes an `IRunMarker`, but run markers are highlightings that carry the method, project and target framework, and `LaunchSettingsTemplateProvider` already expects an `IRunMarkerHighlighting`.
- That provider takes `IEnumerable` for the runnable projects and existing configurations, while the interface says `IList`, so it does not actually implement the contract.
- `TargetFrameworkId` is used without importing `JetBrains.Util.Dotnet.TargetFrameworkIds`.

I'll make the interface take `IRunMarkerHighlighting` and keep `IList` for both lists, since callers already hold lists. The provider will then match that signature, not the other way round.

There is a second naming problem. A `JetBrains.Rider.Backend.Features.RunConfiguration` namespace now exists for the host that reads the IDE's configurations and templates. Inside the enclosing Features namespace, a bare `RunConfiguration` would probably resolve to that namespace rather than the model type. So I qualify the type as `Rider.Model.RunConfiguration` in both places.

Other implementers of the interface and the call sites need a look too. A test should check three things:
- a top-level program with two launch profiles gets templates only for profiles and executors that lack a configuration;
- the saved configuration is listed;
- choosing a template calls the IDE's `CreateAndRun`.